When an import file ends while a master row is still pending and the final call brings no new values, that master row is never raised through ImportDataAvailable and is silently dropped. The last master record, with its collected detail rows, should reach subscribers at end of file.

Today onSingleRowDataAvailable raises onImportDataAvailable only when providerEvent is set and values is non-null with at least one property. At end of file the caller may pass null values while lastMasterValues still holds the pending master. The method then clears lastMasterValues without ever raising it, so the final master and its detailRecordsSoFar are lost. The doc comment describes this narrower contract.

I am widening the condition. The event also fires when fileFinished is true and lastMasterValues is non-null, and the argument falls back to lastMasterValues when values is null. The existing path for non-empty values stays as it is, and the pending fields are still cleared after every call. A test should finish a file with a pending master and null values. It should assert one event carrying that master and its detail records, and that no event fires when nothing is pending.